The code that loads the saved printer setting reads it into variables named pdfJsonSetting and PaperSize. Those names are misleading, because the data is a printer configuration (a View.PrintPropertyConfig) and not a PDF setting or a paper-size object. They confuse anyone reading or changing this code. Rename them so they describe what they hold, with no change in behaviour.

The current block checks that the path stays inside the settings folder and that the file exists. It then reads the file as Unicode text into pdfJsonSetting and deserializes it with JsonUtils.DeJson into a View.PrintPropertyConfig named PaperSize. If Width and Height are both greater than zero, it builds a SetPrinterConfigRequest whose paperSize width and height come from that object. The string has nothing to do with PDFs. The object is the whole print-property config, not just a paper size, and its capitalized local name reads like a type or property. I'll rename them printerConfigJson and printerConfig, which matches what the request is for and follows camelCase for locals.

The rename stays local: the empty-string check, the Width/Height guard and the two assignments into PaperInfo all use the new names. Logic, encoding, the folder check and the request shape stay as they are. I should still search the rest of the method in case either old name is used after this block; the build will catch any I miss. No new test is needed beyond the existing behaviour, but a quick check that a saved config with positive dimensions still produces the same request would confirm nothing shifted.